The fob worker has several expressions written in a noisy, mechanical style that makes them harder to read than they need to be. Examples are a lambda whose parameter type is spelled out, a null check written as a full ternary, and conditionals wrapped in redundant parentheses with extra casts grouped. I want these places tidied into ordinary idiomatic C# so the login prompt, sync error handling and master-password selection logic read clearly. Behavior must not change at all: the same values must be chosen, the same owner window found and the same messages produced.

Five spots in the worker need attention. The login prompt finds its owner window with SingleOrDefault, and the lambda explicitly types its parameter as Window even though OfType<Window>() already fixes that type. When a sync fails, resp.Message is set by comparing syncResponse.Error.Message to null in a ternary that falls back to an empty string. Two places choose a MasterMeta, using tryServerMaster and isCurrentMasterNull, and configID is chosen based on getReset(). In all three, the whole conditional is wrapped in outer parentheses, and in the two MasterMeta choices the negated condition has its own parentheses.

None of this is wrong. It is noise that makes a reader wonder whether the parentheses or the explicit type carry some meaning. My plan is to make the smallest rewrite that keeps the semantics exactly. For the message, the null-coalescing operator is the natural replacement. It evaluates syncResponse.Error.Message once instead of twice, and for a plain property read that gives the same result. The lambda parameter type can be inferred. For the ternaries I only drop the outer and inner grouping parentheses. The `!` already binds tighter than `?:`, and the uint cast on getConfID() still applies only to that operand.

I'm choosing not to flip the negated conditions to remove the `!`, for example rewriting the tryServerMaster case as tryServerMaster ? getServerMaster() : getCurrentMaster(). That would be tidier, but it reorders the branches, and a reviewer would then have to confirm the swap is correct. Keeping the branch order makes each edit obviously equivalent. For the same reason I'm leaving the SingleOrDefault behavior alone. The comment above it says it throws if more than one window reports active, and that stays true.

Nothing outside these expressions has to change. I'm not adding a dedicated test, since the compiled behavior is the same. If existing tests cover the failed-sync path, they should still find an empty message when Error.Message is null. They should also still find the current master chosen unless tryServerMaster is set, and config id 0 whenever reset is requested.